When a ticket's display is called and one of its displays does not answer, the failure is lost. Nothing reaches the queue's report of unreachable displays, so staff cannot tell which screen is down. The failing display should be reported once, with its location, its URL and a non-empty error message, while the working displays are still pinged once each.

In the web client's error paths (bad response and the caught exceptions), the code only builds an error result when `typeof(T).GetType().BaseType` equals `WebRequestResponse`. `typeof(T).GetType()` is the runtime Type object, not T, so this never holds. The method probably returns null instead, and the caller has no error message to report. The obvious fix, comparing `typeof(T).BaseType`, would still miss `WebRequestResponse` itself. It also does not check what `Activator.CreateInstance` actually needs. So I gate on `typeof(T).GetConstructor([typeof(string)])`. Any T with a public string constructor gets the error result, and every other T still returns null. I change all six sites the same way.

The test adds a display on a free port that nothing listens on. It waits until both pings and a report arrive, then pauses briefly so any stray extras would show up. It then checks each working display was pinged exactly once, that there is a single report for location "1" and the down URL, and that its ErrorMessage is not empty.